Rendering a language icon leaks a GDI font object on every call. The Font passed to DrawString is created inline and never disposed, so repeatedly drawing the two-letter culture bitmaps piles up undisposed handles. Each font should be released once the bitmap is drawn.

The method fills a bitmap with a dark blue background. It then draws the upper-cased TwoLetterISOLanguageName in white at a DPI-scaled "Microsoft Sans Serif" size, 6.5 divided by UiHelpers.Dpi and multiplied by 96. The Graphics and the SolidBrush already sit in using statements, but the Font is built inline as an argument to DrawString, so nothing ever disposes it. Its native handle lives until the finalizer runs. That is probably fine for a few icons, but wasteful if the bitmaps are regenerated often.

I'll follow the pattern the method already uses and stack a third using for the font alongside the graphics and brush, then pass it to DrawString. Font, size, colour and position stay exactly the same, so the output should not change. Brushes.White is a shared stock brush and must not be disposed. A test can only really check that the bitmap still renders identically at 96 and 192 DPI.